When the offerwall check runs again and no free offer is available any more, the offerwall button from an earlier check stays visible and still counts as showing, though nothing is behind it. After a recheck finds no offer, the button should be hidden and the offerwall marked as not shown.

CheckOffers sets _currentOfferItem to whatever GetFreeOffer returns for the player's package name. When an offer exists, the existing branch does the showing work. When nothing comes back, it only invokes _onGetPlayerSettingsCallback with false. CheckOffers can probably run more than once, for example when player settings are fetched again. In that case a button shown by an earlier call stays on screen, and _offerwallInfoController still reports the offerwall as shown, even though _currentOfferItem is now null.

I'll keep the old value of _currentOfferItem before it is overwritten. In the empty branch, if that old value was not null, I'll call SetIsShowOfferwall(false) and HideButton on the controller. Checking the previous item, rather than hiding on every empty result, avoids redundant hide calls on a first check where nothing was ever shown. The callback still gets false either way. Tests should cover three cases. An offer followed by no offer hides the button once. No offer on the first check does not touch the controller. Two offers in a row leave the button shown.